Completing or voiding a pre-authorisation through the eWay XML gateway does not work properly. The request sends the amount in dollars when the gateway expects cents, and it names the authorisation transaction number field wrongly, so eWay cannot match the auth. The request should send cents and the correct field name, so that completions and voids succeed.

Today ToXml in this request class writes ewayTotalAmount from TotalAmount.ToString(), which is a dollar figure. It also writes the pre-auth reference under the node name ewayAuthTxrnNumber, which has the letters transposed. The gateway expects ewayAuthTrxnNumber and an integer cent amount. I will write TotalAmountCents instead and fix the node name. I am leaving the backing property ewayAuthTxrnNumber alone, because renaming it would touch other callers for no gain on the wire.

The new direct-payment request builds its XML with the same empty-value-skipping node helper. So I am making CreateNode internal static rather than copying it, which keeps one escaping and omission rule for both requests. A test should check that a void for 15 dollars sends <ewayTotalAmount>1500</ewayTotalAmount> and an <ewayAuthTrxnNumber> node carrying the pre-auth's transaction number. It should also check that a completed auth cannot then be voided.